The X "jog to" target does not behave like the rest of the X row. Whatever I type is converted again as it is stored, so the field no longer holds what I entered. The move is then sent in display units instead of the millimetres or degrees the rail expects. The current position it passes is also the displayed RTDataX, not the raw reading. With non-native length or angle units, the X axis goes to the wrong place. The field should keep what I type, in the same unit RTDataX shows, and the rail should move to exactly that position.

Today the XJogToValue setter runs the incoming value through UnitsConverter.ConvertAngleToDisplay when VerticalOrRotarySelected is 1, and through ConvertLengthToDisplay otherwise. It stores that result and raises the change notification. So the number the user typed, which is already in display units, gets converted a second time. Because the property notifies, the box probably then shows the altered number. XJogToClickFunc passes that stored value straight to LinearRail.GoToLinear with RTDataX as the current position. Both are display-unit figures, while the device works in millimetres or degrees. The step jogs already pass raw readings, so the X jog-to path is the odd one out. With millimetres or degrees selected the conversions are probably no-ops, which would explain why this goes unnoticed.

My fix is to treat XJogToValue as a plain display-unit field and do the unit handling once, at the moment the move is sent. The setter just stores the value. The click handler computes a target before the simulation/real split. In rotary layout it uses AngleUnitConverter's ConvertBack, cast to double, which mirrors how RTDataX is shown. Otherwise it uses UnitsConverter.ConvertLengthUnit with MeasureProSetting.MPSettings.LengthUnit. The current position becomes CurrentVLData[LinearRailAxes.X], matching the step jogs. I still need to confirm that ConvertLengthUnit really goes from the display unit back to millimetres and is not the display direction. I'll also check that ConvertBack tolerates null parameter and culture. Converting at send time rather than in the setter also keeps the target correct if the user switches units or layout after typing, since the conversion reads the settings at click time.

VerticalOrRotarySelected must still be set before any RTDataX write or X jog-to, so the comments that mention XJogToValue need rewording. That includes the comment in the constructor and the one in the visibility setup, which now refer to the X jog-to target. The threading split stays as it is: a background task in simulation mode, a direct call otherwise. Both branches get the same converted target and raw position. Nothing else in the file should depend on XJogToValue being pre-converted, but I'll search for other readers.

A test should pin down several things. With inches selected in linear layout, typing 1 must send 25.4 to GoToLinear and leave XJogToValue at 1. In rotary layout with a non-degree angle unit, the sent value must be the degree equivalent. With native units the value must pass through unchanged. The current-position argument must equal CurrentVLData[X], not RTDataX.